A file in the Dalritor.Wpf.Controls.Documents namespace imports namespaces it no longer uses, including AccessSetting, EFMetadata, Configuration.Documents, ElementHost, Resources and ViewServices. These stale imports hide the file's real dependencies and invite needless coupling. The file should list only what it needs and still compile and behave the same.

The file in Dalritor.Wpf.Controls.Documents carries six using directives that I believe nothing in the file references any more: Dalritor.Core.DataStruct.AccessSetting, Dalritor.Core.EFMetadata, Dalritor.Wpf.Controls.Configuration.Documents, Dalritor.Wpf.Controls.ElementHost, Dalritor.Wpf.Controls.Resources and Dalritor.Wpf.Controls.ViewServices. Other files in this pass get the same treatment, for example a Grid file and a PropertyGridControl file. This is a cleanup of declared dependencies, so the behaviour must not change. I drop only those six and keep the rest, since they are probably still in use: Core, DataStruct, EntityFilter, Security, Grid, AppCommands and the other remaining imports.

Some risks need a check before I remove them. An extension method can resolve through a namespace that looks unused, and so can an attribute or a type that shares a short name with one in another namespace. The Resources namespace needs a close look, because Dalritor.Common.Resource.Properties or a nested Resources class may be what actually binds. Even if the build passes, the rendered resource strings should also be compared, since a different binding could change them. The compiler is the test here: the project has to build with no new errors or ambiguity warnings.